The bulk update of arrival/departure (geliş-gidiş) records is not limited to the current school or the current academic year. A user changing a field in bulk can overwrite matching records belonging to other schools or years. Updates should only touch records in the user's own school and active academic year.

The where clause sent to TopluBilgiIslemeDAL.save keeps the user's filter conditions. It then adds a GelisGidisBilgiID IN subquery that joins GNL_GelisGidisBilgileri to GNL_OgrenciSeviyeleri, GNL_Siniflar and GNL_DersYillari, plus the GelisGidisIslemTurID condition. The subquery has no WHERE, so the joins select every record whose student sits in any class of any year. That is why matching rows in other schools or years get changed too.

I'll give the subquery a WHERE on DY.OkulID and DY.DersYiliID, taking the values from CurrentUser. Doing it there keeps the DAL call and the user's filter unchanged. The values are concatenated as quoted strings, like the rest of this clause. Whether parameters would be better here still needs a look. A test should check that rows from another school or year with the same filter values are not changed, and that rows in the current school and year still are.